When the payment settings screen opens, it shows the saved charge type by checking the matching radio button. The screen's internal selection state stays unset, though, so saving without touching the radio buttons can lose or misreport the stored FIXED or PERCENTAGE choice. Loading should leave the state matching what the screen shows.

While loading settings, the code reads MainApp.BusinessSetting.PaymentOption.ChargeType. For "FIXED" it checks FixedBookingFeeRadioButton and fills FixedBookingFeeText with ChargeValue. For "PERCENTAGE" it checks ServiceValueRadioButton, fills ServiceValueText, and swaps which text box is visible. The flags IsFixedBookingFee and IsServiceValue are not set there, so they probably keep their default until the user taps a radio button. Save logic that branches on those flags would then see no selection even though one is plainly shown.

The smallest fix is to set the matching flag right next to each Checked assignment during load. That way the view state and the flag cannot drift apart. I still need to check whether the radio buttons' checked-change handlers already set these flags. If they did, setting Checked would have covered this already, so they probably don't. I also need to check whether the other flag has to be cleared explicitly. A test should load each charge type, save without interaction, and confirm that ChargeType and ChargeValue are kept.